The start-up test for the main menu form only checks that the database is verified, the form shows without messages, and the exit prompt appears. Nothing checks that each menu button actually opens its screen, so a broken handler or a screen that fails on open goes unnoticed. Extend the test so every main-menu button is shown to open the right screen without any error messages.

The current test, StartChecksTheDatabaseAndExitsAfterConfirming, creates a fresh database through Device.NewDb, shows Form_Inicial through Ui.Run, asserts that no messages appear and that the form is visible, and then clicks toolbar item 1 and expects the "Deseja sair da aplicação?" prompt. The buttons that lead to the other screens are never exercised. I want coverage for the six handlers: m_iBtn_DocRecolha, m_iBtn_Artigos, m_iBtn_BD, m_iBtn_Sync, m_iBtn_Config and m_iBtn_Aparelho.

The handlers are probably private, so I call each "_Click" method by name through Ui.Raise. Opening a real child form would probably block or stay open, so I use the Ui.Run overload that takes a callback for each form that opens. It records the form's type name and returns false, which I expect keeps the form from going modal. I assume that signature, so I still need to check the helper. Each call must produce no messages. The opened list is compared in order with Form_DocArmz, Form_Artigos, Form_BD, Form_Sync, Form_Config and Form_Aparelho. That also catches a button wired to the wrong screen or one that opens nothing. The exit check stays last, and I rename the test to match.